The script runner that drives the headless game can only advance frames and print a short status line, so a script cannot play the game. I want scripts that press and release keys for either player, tap them, click or drag named on-screen objects, and move an object to a given position. The status output should also show game state, pause, tint, character, help, camera position, the highlighted item, visible texts and sounds that are playing. Each command should be echoed and a quit reported, so transcripts can be read and compared.

Today `Run` splits a line into words and understands only two commands. `frames` steps the host by an integer count and `show` prints the frame number, time and scene name. It also lists the sounds started since the last `show` and the PlayerPrefs keys changed, with duplicates dropped. Anything else prints "unknown command". `Main` runs each non-comment line and stops quietly when the game asks to quit. A transcript therefore shows neither which command produced which output nor why it ended early.

The input layer reads two slots. Slot 0 uses the arrows, Z and X, and slot 1 uses A, D, W, S, G and H. A touch sends `Drag` to the UI collider under the pointer on every held frame and `Released` on the frame it is let go. So the runner only needs to set key and mouse state and step the host; it should not call game methods directly. I will keep a table from action names (left, right, up, down, jump, special) to a pair of key codes, one per slot. `hold`, `release` and `tap` take the action as their last word and pick slot 1 when the second word is "p2". This lets a script say "tap down" or "hold p2 jump". A tap presses for one frame and releases for one more, so `GetKeyDown` fires once and the key is up again before the next command.

For touches I convert an object's world position to a screen point through the GUI camera, because that is the camera the input layer raycasts from when it exists. `click` presses for one frame and releases on the next. `drag` holds the pointer for twenty-one frames, moving it in even steps from the object to the offset in world units, and then lets go where it stands. The release frame still raycasts, so whatever is under the pointer gets `Released`. `place` just sets a transform, for when a test needs an object somewhere without simulating play. Object names may hold spaces, so `click` joins every word after the command. `drag` and `place` join all words but the last two numbers. A missing or inactive object throws with its name rather than failing later on a null. Scenes without a `Render`, such as the splash, cannot be clicked this way, which is acceptable.

I parse numbers through one invariant-culture float parser. `frames` then casts the result to int, so a fractional count is truncated.

`show` grows from what the game already exposes. When `Game.script` is present it reports state, paused, tint to two decimals, character, and "help" if help is shown. It adds the camera position when `Render.script` is present and the highlighted item's name when there is one. It then lists each sprite font with non-empty text whose renderer is visible, and every playing audio source with its clip and volume. Saved keys will now be listed as they were written, without dropping repeats, so repeated saves become visible. `Main` echoes each command with a "> " prefix before running it and prints that the game quit when it stops.

A test should pin down several things: that "tap down" on the menu moves the highlight as the menu tests expect, that "p2" selects the second slot's key, and that `click` on a named button produces exactly one `Released`. It should also check that `drag` ends with the pointer up, that an unknown object name raises the named error, and that the echo and quit lines appear in order.